In ChooseFormationUI's slot click handler, the local holding the zero-based formation slot index is called `num`, right next to `num2` and `num3`, which hold the two-digit fields of the unlock level id. That makes it easy to confuse the slot index with those values. Please give the index a clear name so the handler reads correctly. Behaviour must not change.

The click handler reads the last character of the pressed object's name, parses it, and subtracts one. That gives a zero-based slot into ChooseFormList. It uses this value to look up isUnlock and toggle lockObj. If the slot is locked, it formats tip text 51200 from unlockLevelId split into two-digit parts. If the slot is unlocked, it compares the value with curFormationProfile.ChooseFormation and, when they differ, sends SetFormationReq. The trouble is purely readability. The slot index is `num`, and the level-id fields are `num2` and `num3`, so the names suggest three related numbers when the first is really a list index. I will rename `num` to `index` everywhere it appears in this method.

I am keeping this to a rename. Renaming `num2` and `num3` too is tempting, but they are only used as format arguments for text 51200, and the comment already explains them. Fixing the single-digit name parsing is also out of scope; the comment states that limit. Because the rename is local, no other code is affected. The parse, the lock toggle, the tip text and the request argument should all behave exactly as before, so a quick click-through of a locked slot and an unlocked slot is enough to confirm it.